The server test for the history view taps the history entry by a fixed menu position. That position only holds for one layout of the forms menu, so the test breaks when the layout differs. The test should find the history entry whatever its position. It should also check that the opened instance shows its submitted summary values, not just its steps.

Today the test calls forms.ShowHistoryCommand.Execute with a hard-coded MenuItemPosition(4, 0). Whether the menu lists history at all depends on the forms server version: per the comment I'm adding, it does so only below 10.3. The test server's default version is probably newer, so I pin FormsVersion to "10.2". That needs a FormsVersion field on the base test class that flows into ServerOptions when it is set, and keeps the option's default when it is null. Then I pick the menu item whose StackType is ViewModelStackType.History across all MenuItems groups and run its Command. Using Single also fails loudly if the entry is missing or appears twice, which a fixed index would not catch.

The test still checks that history lists one "Leave request" and that its steps are Approval (running) and Submit (completed). I also want to pin the instance summary. Summary loads asynchronously, so I wait until it has two entries, then assert that the "Days" entry's single value has PlainText "3".